The PIN tests in Collegamento repeat the same setup. Each one clicks Connetti, waits for Form2 to appear and later waits for the connected state, and they spell out a condition Banco already has inside Connetti. Any future change to that condition would have to be copied into every test by hand. The harness should offer these steps so the tests stay short and agree with each other.

Banco.Connetti today clicks Form.Connetti and then waits inline until Status1 shows Msg5 followed by " ---->" and GroupBox6 is enabled. The two PIN tests, Pin_errato_poi_giusto and Tre_PIN_errati_poi_PUK, can't call Connetti, because the SIM asks for its code and Form2 appears before the connected state arrives. So each test repeats three steps itself: fetch Form2 through Campo, click Connetti, and wait on Form2.Visible. After Button2 it copies the whole connected-state condition word for word. If that condition changed, the tests would drift from Connetti without anyone noticing.

I'll move the wait out of Connetti into its own public method, AttendiConnessione, and have Connetti call it. That keeps one definition of "connected". I'll also add ConnettiConPin, which clicks, waits for Form2 and returns the form so the test can drive PIN and PUK on it. Connetti's behaviour stays the same. The two tests switch to these helpers, and their assertions stay unchanged.